In the method StatrColorTransitionMultiple, the local list that collects the transitions started for the given materials is named `temp`. That name says nothing about what the list holds. Readers then have to trace the loop to see that it feeds the completion callback. Give it a name that states its purpose, with no change in behaviour.

StatrColorTransitionMultiple walks the supplied materials. For each one it checks _activeTransitions, then builds a ColorTransitionHolder, records it in _activeTransitions and _keys, and appends it to a local list called `temp`. If onFinished is non-null, that list goes into a new OnFinishHolder, so the completion object is tied to exactly the transitions this call started. The name `temp` hides that role. It makes the list look like throwaway scratch data when it actually defines what the finish callback waits on.

I'm renaming it to startedTransitions at its declaration, at the Add inside the loop, and at the OnFinishHolder construction. The logic, the types and the order of operations stay as they are. The variable is local, so no other code refers to it and nothing else needs to change. The method's own misspelled name is public and may have callers elsewhere, so I'm leaving it alone here. No new test is needed beyond confirming that the existing behaviour still compiles and runs unchanged.